Two things fail today. A forced "Backup now" does nothing when the company file has no backup details row saved yet. It should still write a backup to the program folder, named by the day's long date with a .bkp extension. Changing a password also depends on whichever user happens to be selected in the users view. It should update the user whose id is passed in, even when nothing is selected.

In Utility.Backup the settings come from the first Backup_details row. If there is no row, ObjBkp is null. A forced backup still passes the outer condition, but the code after it probably reads settings from ObjBkp and fails, so the backup never happens. I'll give the forced case a default object when no row exists: autobackup false, and backupfile "Long Date with .bkp extension", which matches what the template holds. That is less invasive than inserting a row into the user's database. Non-forced backups with no row should still skip, and they do, because the condition is unchanged.

UsersViewModel.UpdatePassword takes an Id but writes SelectedItem.Id into the query. With no selection that throws, and with a different selection it changes the wrong user, so the update should use Id. While in that view model I'll also make GetCurrentLoggedInUser tolerate a missing user, assigning roles only when the user is found.

Tests should pin down three things. First, a forced Backup with Backup_details emptied produces the dated .bkp under StartupPath. Second, UpdatePassword(1, …) on a fresh view model lets admin log in with the new password. Third, the existing change-password test should also assert that the Administrator role is selected for the loaded user.